A retail invoice paid in cash with US dollars, with the change handed back in dollars, has to leave the cash register right. The register should gain only the net dollars, at the payment's exchange rate, and the invoice should report the change in its own currency. A test should guarantee this.

CreateFacturaRetail takes the invoice plus two change amounts. In the cancellation test the third argument carries 510 of local change, so the fourth is probably the change given in foreign currency. I need to confirm how the cash movement is built when the payment line is in dollars and the change is also in dollars. The expected result is that VueltoEfectivoEnMonedaFactura is the dollar change converted back at the payment's rate. The register movement should stay in the dollar currency with the net amount and that same rate. It should not be converted to local currency, and it should not keep the gross 40.

The scenario I want is 1220 paid with 40 dollars at 40, which is 1600. The change of 380 goes back as 9.5 dollars. The register should record 30.5 dollars at 40. The test needs to check IDMoneda, Monto and Cotizacion on the single EmptyMovimientoCajaSet row for the document, and VueltoEfectivoEnMonedaFactura on the returned invoice. Picking a change that leaves a fractional dollar amount catches any rounding or integer truncation. Alongside this, the local-currency case with change still needs to check out on cancellation: the credit note should return only what stayed in the register, so the closing count nets to zero.